The info icons on the wellbeing tiles pass popup types that no longer match the renamed InfoPopupType values: Hearing, StepCounter, TalkTime, Activity and others. Each tile's info tap should open its intended explanation popup under the new names. The template builders also need to fit the shared loading structure.

The hearing tile template sets the info tap's CommandParameter to InfoPopupType.Hearing, a fixed value the shared info command uses to choose which explanation popup to open. The enum members are probably being renamed. The sibling tiles move from StepCounter to StepCounterInfo, TalkTime to SocialActivityInfo and Activity to MovementInfo. The hearing tile therefore has to pass HearingActivityInfo. Otherwise it will not compile, or it will open the wrong popup. Keeping the value a fixed parameter, rather than binding it, keeps one command serving every tile.

The nested builder class also gets the same shape as its siblings l, n, o and p, with parentValues and root fields and a short name, m. The reason for that name is unclear, but it matches k, l, n, o and p. Anywhere else that switches on InfoPopupType, such as the command handler and the popup mapping, still needs a look to confirm it handles HearingActivityInfo. A test should tap each tile's info icon and assert the parameter the command receives.